The generated ProtoFlux proxy components for the core function nodes, such as AsyncValueFunctionProxy_00FC and the SyncObjectFunctionProxy_0003 and AsyncObjectFunctionProxy_0001 families, share both their namespace and their class name with the node types they wrap. Inside each proxy, every mention of the node type therefore resolves to the proxy class itself. NodeType, TypedNodeInstance, instantiation and instance association all point at the wrong type. Each proxy needs to report, create and accept the real core node, so that the proxies can actually bind to their nodes.

AsyncValueFunctionProxy_00FC<T0…T7, TResult> is a DataModel proxy declared in FrooxEngine.ProtoFlux.CoreNodes, and it carries exactly the name and arity of the node it wraps. Within the class body, the unqualified name AsyncValueFunctionProxy_00FC<…> binds to the enclosing class, so NodeType returns the proxy's own type. TypedNodeInstance is typed as the proxy, and instantiation news up another proxy component and returns it "as N", which is not a node. AssociateInstanceInternal tests "node is AsyncValueFunctionProxy_00FC<…>", which an INode will never satisfy, so it always reaches the ArgumentException, and that message names the wrong type as well. The sibling proxies have the same self-reference.

The root cause is the shared namespace plus the shared name. Adding global:: alone would not fix it: the proxy would still occupy FrooxEngine.ProtoFlux.CoreNodes, so global::FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_00FC would still collide with the proxy or be ambiguous. Renaming the proxy class looks tempting, but the proxy name probably has to mirror the node name for whatever maps nodes to proxies, so I would rather keep the names. I will move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That namespace lines up with the existing Category path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Then I will fully qualify every node reference with global::FrooxEngine.ProtoFlux.CoreNodes. That covers the NodeType typeof, the TypedNodeInstance property type, the local and new in instantiation, the pattern in AssociateInstanceInternal, and the exception text. Written this way, the references resolve unambiguously even though the new namespace sits under FrooxEngine.

Edge cases follow. The instantiation path still assigns TypedNodeInstance before the "as N" cast, so a mismatched N yields null while the proxy keeps the node. That behaviour stays as it is. The existing using of FrooxEngine.ProtoFlux.CoreNodes remains, but it no longer matters for these names because every reference is qualified. Moving the namespace changes the proxies' full type names. Anything that looks proxies up by name, and any saved data that references the old names, still needs a look. The same treatment has to go to every other proxy generated this way, not just the ones I touch first, and ClearInstance bodies should be checked for leftover unqualified references.

A test should pin down several things for each proxy shape: NodeType equals the core node type and not the proxy type; instantiation returns a core node instance and stores it in TypedNodeInstance; associating a matching node succeeds; and associating an unrelated INode throws with a message naming the core node type. A check that the proxy's own full name lives under FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes would guard against a regression.